Starting a table resets the bet to the first level 1 entry every time, even mid-run. A player who reaches a later level's bet table, leaves with Escape, and starts the table again loses that table and their bet position. The bet level should carry over within a run, and only a new game should reset it.

Right now the table setup always rebuilds betPointValue as the level 1 table of 0.10, 0.15, 0.20, 0.25, with no condition. It then computes totalBet from betPointValue[betPoint] * lineNo. After that it writes the saved "_BetPointValue_" over the entry at betPoint, falling back to 0.10 when that is 0. So when the scene comes back within a run, whatever later-level table is still held in the static array is thrown away. A table that was on level 2, showing 0.35, shows a level 1 value again. I will rebuild the table, and set betPoint to 0, only when betPointValue is null or no bet value is saved. Checking both covers a fresh process and a cleared PlayerPrefs.

Because betPointValue now outlives setup, the test reset must null it next to betPoint and lineNo. Otherwise one test's table leaks into the next. The same goes for the test that restarts the table by hand. The level 2 test should press Escape, then Yes, then GameStartButton, and assert that priBetPoint still reads 0.35.